The WebRTC Android binding declares interfaces such as the network change detector factory, but there is no managed wrapper for Java objects that implement them. A Java-side factory, observer, logger, certificate verifier, library loader or predicate therefore cannot be surfaced in C# as the interface type. Calls from managed code into those objects fail, and so do callbacks from Java into them. For each such interface I want Java implementations to show up as usable managed instances of the interface, so that consumers can pass these objects around and call them in both directions.

At present the file declares only the `INetworkChangeDetectorFactory` interface, with its single method `Create`, taking an `INetworkChangeDetectorObserver` and an Android `Context` and returning an `INetworkChangeDetector`. No concrete class backs it. When the runtime has to wrap a Java object registered as `org/webrtc/NetworkChangeDetectorFactory` in that interface, or has to marshal a Java-to-managed call of `create`, it has nothing to instantiate and no delegate to bind. The same gap exists for the observer, `ILoggable`, `ISSLCertificateVerifier`, `INativeLibraryLoader` and `IPredicate`, so I am fixing them all in the same style.

For this file I am adding an internal invoker class. It derives from `Java.Lang.Object`, implements the interface, and is registered against `org/webrtc/NetworkChangeDetectorFactory` with `DoNotGenerateAcw=true`, since it only wraps existing Java instances. Its constructor takes the handle and the ownership flag and caches the object's class in `class_ref`. The managed `Create` looks up `create` on that class using the JNI signature `(Lorg/webrtc/NetworkChangeDetector$Observer;Landroid/content/Context;)Lorg/webrtc/NetworkChangeDetector;`. It passes both arguments as `JValue`s and wraps the returned local reference with `TransferLocalRef`. For the Java-to-managed direction, the invoker has a lazily created static delegate over a `_JniMarshal_PPLL_L` marshaller. That delegate resolves `this` and both parameters with `DoNotTransfer` and returns the result through `JNIEnv.ToLocalJniHandle`. I use this conventional binding-generator invoker pattern rather than something hand-rolled, because the register attributes on the interfaces probably already name handler methods of this shape.

There are edge cases. A null return from Java should come back as null, which `GetObject` probably handles. I take the method ID per call instead of caching it, which keeps the class simple. The `_JniMarshal_PPLL_L` delegate type has to exist elsewhere in the project, and that still needs a look. The interface's own `Register` attribute should point at this invoker type by name, and that also needs checking.

A test should wrap a Java implementation of the factory and call `Create` from C#, asserting that a non-null detector comes back. It should also have Java call `create` on a managed implementation and check that the arguments arrive intact.